Two places parse the stored administration selection, which has the form "name (|database/consolidation/organisation|)". Both use unclear local names: tcs, dbc, ecr, s2e, orsnr and orsnrsel. One is where the SQL connection is built, the other is where the Exsion combo boxes are restored. A reader can't tell which part is the database, the consolidation or the organisation without following the split by hand, and the comment about IndexOutOfRange points at dbc. I'd like these variables to carry descriptive Dutch names that match the parts they hold. Behaviour should stay exactly the same.

In both places the code takes Administratie and keeps the text after the last "(|". It cuts that at the first "|)" and splits it on '/'. The first piece goes into sqlc.InitialCatalog. In the restore path, the three pieces become the SelectedValue of cmbExsionDatabase, cmbExsionConsolidatie and cmbExsionOrganisatie, in that order. The names tcs, dbc, ecr, s2e and orsnr say nothing about this. ecr is the database, s2e is the consolidation and orsnr is the organisation. You only learn that from the comment above the split, or from which combo box each value ends up in.

I'll rename them to say what they hold. The extracted text becomes administratie, the split array becomes administratiedetails, and the pieces become database, consolidatie and organisatie. The surrounding code already uses Dutch names, so these fit. In the combo-box method I'll add a "sel" suffix (databasesel, consolidatiesel, organisatiesel), as the old orsnrsel did. That marks them as values to select and keeps them apart from the combo boxes themselves. I'm not pulling the parsing into a shared helper, even though the two copies are identical. That would change structure, and this is meant to be a naming cleanup only.

The comment in the connection method names the array when it explains the IndexOutOfRange case. It has to move with the rename, or it will refer to something that no longer exists. The edge case stays as it is: fewer than three parts still throws on index 1 or 2. This task doesn't address it. In the connection method the consolidation and organisation values stay unused apart from the index access. The comment says those parts are read again in Inlezen. The assignments remain, so the failure on a malformed value also happens at the same point as before.

A test should fix the current behaviour. For "X (|db/cons/org|)", InitialCatalog should come out as "db", and the three combo boxes should receive db, cons and org in that order. When there is no "(|", the connection method should still throw its exception and the restore method should still return early. I'll also check that nothing else in the file refers to the old names.